The UraList form's Load handler is called Replace, which says nothing about when it runs or what it does. It should be named after the form's Load event, like the other handlers in the project, so readers can see it is the load hook.

In UraList, the designer code hooks this.Load to a method named Replace. That method sets up the form on load. It briefly binds the grid to an empty view so SumEditBox can build the totals strip in trak, then unbinds the grid until a query fills the table. The name "Replace" suggests swapping something rather than loading a form, so anyone searching for the load logic is misled. Elsewhere in this pass, vague names such as Combo1_SelectedIndexChanged, Button1_Click and OpenClick1 are being renamed after their controls or actions. KontoList already uses KontoList_Load, so I am following that form_Event convention and naming it UraList_Load.

This is a rename only. The method body and the explanatory comment stay as they are. The only other reference is the Load subscription in InitializeComponent, and it has to be updated in the same edit or the build breaks. I should still search the project for any other mention of Replace on this form, for example in a call or a comment. The check is that the form compiles and the totals strip still appears on open.